When the BMU address is flattened into the "##" placeholder, it is computed using the BMU count of whichever BMS is selected in the UI. It should use the BMU count of the BMS actually being polled. Otherwise, when BMS units have different BMU counts, frames go to the wrong module address.

Right now, when a BMU address is given, the method rewrites bmsAddr as (bmsAddr - 1) * BMUNumber + bmuAddr. It takes BMUNumber from GlobalData.dtDicbaseinfoBMS[GlobalData.selectBMSAddress], and the comment even states that it deliberately ignores the bmsAddr argument. That only works when every BMS has the same number of BMUs, or when the caller happens to be polling the selected BMS. The module loops probably count BMUs per polled BMS, so the address they expect follows that BMS's own BMUNumber. The fix is to index dtDicbaseinfoBMS by the incoming bmsAddr before it is overwritten. C# evaluates the index on the right-hand side first, so reusing the variable is fine. I also update the comment.

One edge case needs checking: a bmsAddr that is not a key in dtDicbaseinfoBMS would now throw, where before the lookup used the selected address. I need to confirm that callers only pass configured BMS addresses. A test should use two BMS entries with different BMUNumber values, one of which is selected, and assert that BMS 2 with BMU 3 produces the hex derived from BMS 2's own count.